In several report-building routines in this class, the resolved report culture (the "#AD_Language" context value, overridden by "Report_Lang" when set, with "_" turned into "-") is held in a local called `q`. The name says nothing, so readers have to trace each use back to see that it is a culture name compared against "ar-IQ" and passed to date flow-direction handling. The variable should be renamed so its meaning is obvious at every use. Behaviour must stay exactly the same, with the same culture resolution, the same "ar-IQ" branches and the same output.

The same pattern appears in at least five places in the class. Each one reads `ctx.GetContext("#AD_Language")`, replaces underscores with hyphens, and overrides the result with `Report_Lang` when that value is non-empty. In every case the result sits in a local named `q`. The XAML export routine checks `q == "ar-IQ"` to pick fixed patterns ("yyyy/MM/dd HH:mm:ss ", "HH:mm:ss " and "yyyy/MM/dd ") for the NOW(), TIME() and TODAY() tokens, and it passes `q` to `SetDateFlowDirection`. Three value-formatting branches later in the file repeat the lookup for date-time, date and time values. The table-building routine uses `q` to decide whether date spans get `FlowDirection.RightToLeft`.

Nothing is broken here. The problem is readability. `q` gives no hint that it holds a culture name, and the comments around it ("Context languages use '_', but culture names use '-'") show the writer thought of it as one. I'll rename it to `culture` everywhere it appears. That matches the comments and the parameter role it plays in `SetDateFlowDirection`.

The code itself suggests a bigger alternative: pull the repeated lookup into one helper that returns the resolved culture. That would remove the duplication. I'm holding off because it changes structure, and the task here is a naming cleanup with no behavioural risk. The rename stays purely local in each method. Each `q` is declared inside its own method or block, so renaming one cannot collide with or capture another. I do need to confirm that no other local, field or parameter called `culture` already exists in those scopes. A clash with a field would quietly shadow it. A clash with a local in the same scope would fail to compile, which is at least loud.

One oddity turns up. In the time-value branch, the culture is computed after `value = todayValue.ToString("T")` and then never used before `return value`. I'll rename it for consistency and leave the behaviour alone. Whether that dead computation should go, or whether an "ar-IQ" branch was meant to follow it, is a separate question I won't fold into a rename.

Every rename has to be paired with its use. That covers the declaration, the `Replace` reassignment, the `Report_Lang` override, every `== "ar-IQ"` comparison and every `SetDateFlowDirection` argument. If I miss one in a method, it fails to compile because `q` no longer exists, so the compiler catches misses. The string literals "ar-IQ", "#AD_Language" and "Report_Lang" must stay byte-for-byte identical. No other file needs to change because these are all locals.

Testing should lock in that output is unchanged. With `#AD_Language` set to "ar_IQ" and no `Report_Lang`, the exported XAML should contain the year-first date and time strings for NOW(), TIME() and TODAY(). The same should hold when `Report_Lang` is "ar_IQ" and the base language differs. A non-Iraqi culture should still fall through to the default formatting. In the table routine, date values should get right-to-left flow direction only under ar-IQ. If existing tests cover these paths, they should pass unchanged. If not, a small set asserting these cases would guard this rename and any later move to a shared helper.